The ConfigurationViewModel spells out `ReactiveUI.Interaction<string, string[]>` in full in several places, even though the rest of the class already uses ReactiveUI types unqualified. This is part of a wider tidy-up of the view models and models, removing redundant qualifications and dead code. The type should read consistently and concisely, with no change in behaviour.

In ConfigurationViewModel, the file-selection interaction is written as `ReactiveUI.Interaction<string, string[]>` in three places: the public `SelectFilesInteraction` property, the readonly `selectFilesInteraction` field, and its construction in the constructor. The class already derives from `ReactiveObject` and calls `ReactiveCommand.Create` without a prefix, so ReactiveUI is already imported. The qualification is noise. The likeliest reason it was added is to avoid a clash with some other `Interaction` type. Before dropping the prefix I need to check that no other imported namespace here also defines an `Interaction` that would make the short name ambiguous. If one does, the build will tell me straight away.

I'm changing only the spelling in those three places, so the public type of `SelectFilesInteraction` stays `ReactiveUI.Interaction<string, string[]>`. Any view that registers a handler on it keeps working without edits. The same cleanup is happening elsewhere: full `global::Avalonia.Media` and `System.Windows.Input` prefixes are swapped for using directives, and dead assignments are removed. Nothing here needs a new test. A successful build, plus the file picker still returning the chosen paths through the interaction, covers it.